In TutorialScript, the local variable that holds the tutorial window text is called firstWindowText, yet it is reused for the second window too. The name misleads anyone reading the setup code. The name should describe what the variable really holds, with no change to tutorial behaviour. This belongs to a wider cleanup of unclear local names across the project.

The setup method in TutorialScript builds each tutorial window from one string, in which each '-' starts a new page. It then passes the string to FillData along with a flag and a SwipeManager.SwipeDir. The same local, firstWindowText, is assigned the first window's text and used with SwipeDir.down. It is then reassigned the second window's text and used with SwipeDir.right. Calling it "first" is wrong from the second assignment on. I'll rename it to windowText. I'm keeping one reused local rather than making a second variable per window, because the reuse is fine and the only problem is the name. The string contents, the '-' page markers (including the leading one that makes an empty first page, which the comment notes) and the FillData arguments all stay exactly as they are.

The same cleanup touches other files. In TicketDeposit, br becomes fillRatio. In AchivmentListAdapter, InitializeUnfinishedItemView becomes InitializeItemView, since it serves both prefabs. In GameSoundsSystem, the loop variable Buttons becomes button. This is a pure rename, so any test only needs to confirm that the tutorial still produces the same two windows with the same pages and swipe directions.